In the tile map controllers, local variable names often say nothing about what they hold. For example, the result of the "item_2_6_tape" check is called aBackGround. The names should describe the value they hold so the scene logic is easier to read and maintain. Behaviour must stay exactly the same.

In this controller, the item_2_6_tape enable state goes into a bool named aBackGround, which then hides mSketchObject once the tape is enabled. The name suggests a background and hides that the value is really the tape's state, so I'll rename it aTapeEnable. The nav setup has a separate problem: it parses the player speed from csCashItemInfoManager into aSpeedFloat, and that temporary is used only once. I'll fold float.Parse straight into the division by 10 when setting aNav.mSpeed. That keeps the same parse, the same divisor and the same exception if the string is not numeric.

Neither edit changes logic, condition order or any string key, so there are no new edge cases. The sibling controllers share the same patterns: the tape check, the speed parse, and generic names like aPlayerState, aCardKey and data for queen-light. They should get matching names so the rename stays consistent across the project. Any test only needs to show that object visibility and nav speed are unchanged.